Two things go wrong with the exam screen in this Unity scene. Holding P keeps re-triggering the turn each time one ends, so the screen flips back and forth instead of turning once. And if the screen was already turned away when leaving with the way-back button, the next visit's click can turn it away again instead of showing it. P should act once per press. Leaving should always leave the screen hidden with the video stopped. The next visit should show it.

Right now Update checks Input.GetKey(KeyCode.P). GetKey stays true while the key is held, and rotacionEnProceso only blocks a new rotation until the current one ends, so a held key starts another turn as soon as the last one finishes. Switching to GetKeyDown means only the frame the key goes down counts, so one press gives one turn. The hide path is the other problem. When primeraVez is set and no rotation is running, it deactivates the object and calls ReducirRotacionY with the current rotacionHaciaAdelante, then flips that flag. If the screen was already at 90, that "hide" turns it to 0. It also leaves the toggle pointing the wrong way for the next visit.

So the hide should always pass false, which turns to 90 and stops the video. It should then reset rotacionHaciaAdelante to true, so the next click turns the screen to 0 and plays. I'll update the field's doc comment to say this. MOVERNOTA gets the same fix for N, and it also clears arriba. Tests should check three things: holding P past the end of the turn turns the screen only once, going back with the screen turned away leaves it at 90 with the video stopped, and the next visit's BotonPantalla click brings it to 0 and plays.